The school e-learning desktop tests cover schools, instructors, evaluation sheets and similar screens, but nothing checks the class list or the student list. There is no test that searching either list by name finds the right rows, or that picking a student fills in the details panel with that student's forename, class and school. A regression in the search forms or the student view would go unnoticed. I want a test that builds its own school, instructor, class and student, searches both lists for them, and confirms what the lists and the student details show.

The test class already has the helpers I need: `Unique` for names that don't collide, `Saved` to assert a save went through, `Show` to open a screen, `When<TForm>` to handle a modal form when it appears, `Ribbon` to press a ribbon button, `Find<T>` and `Click` to reach controls, and `Rows<T>` to read a grid's bound rows. The earlier tests use these the same way, so a new test can follow that pattern. A class needs a school and an instructor, and a student needs a class, so the test creates all four through `_zb` with a unique name. I reuse that name as the school name, the class name and the student's surname. That lets one value drive both searches and makes the expected strings easy to build. The e-mail addresses come from the name with spaces removed, so they stay unique too.

For classes, I register a handler for `FClassSearch` that ticks the name checkbox, types the name and presses OK, then press Search. Then I assert that the grid holds exactly one row, with the class name followed by the school name. That checks the row count and also that the view joins in the school. For students, the search goes through `FStudentSearch` on the surname. I assert that a single row comes back and that it is the saved student's ID.

The details check reads the forename, class name and school name text boxes from the student screen after the search. This assumes the first row is selected and bound into the panel. I still need to confirm that the screen really does this on load, and that the control names match the designer. Since other tests may leave data behind, the unique name is what keeps the single-row assertions stable.